The options dialog lets the player step through screen resolutions, but the choice does not take effect. After picking a different resolution and pressing OK, the screen should switch to that size and the choice should be saved with the other settings. Cancel should discard an unconfirmed resolution, just as it does music volume, object detail and length of day. The confirming click should also play at the newly chosen effects volume. Without this, the resolution picker is decorative and players cannot change display size from the menu.

The main menu test already drives the options dialog. It moves the sliders, changes a toolbar and clicks the unlabelled buttons at indices 0 and 3. It then expects "1280 x 720" to still be displayed alongside the Beautiful quality level. So the resolution buttons are pressed, but the test never expects the displayed resolution to change, and nothing about Screen is checked. I want the label to read "1024 x 768" after those clicks. Pressing OK should call through to the screen so Screen.width and Screen.height become 1024 and 768, and the saved Settings.Data should carry the resolution width beside the other values.

Because the screen size now matters, every test has to start from a known state. I'm making Scene.Fresh set the resolution to 1280×720 before anything runs. The test can then assert 1280 for Screen.width before OK, which shows that stepping the picker alone does not resize the window. Only confirming does.

The cancel path needs the same care. In the second visit I step the resolution back with button 1 and expect "1280 x 720" to be shown. I also move the length-of-day toolbar. After Cancel, Settings.Instance should still report music 0.25, object detail 2, length of day 2 and width 1024, and Screen.currentResolution should stay at 1024. This pins down that the pending choice is held only in the dialog until OK.

There is one more detail. The OK click's one-shot sound should use the new effects volume of 0.5, not the old one. So the sound-effects setting has to be applied before the click sound plays, and the test checks Engine.LastOneShotVolume for that.